The bridge, swamp and rival gimmick constructors set their execution, trigger, draw, lower-draw and text-draw orders with bare integers (for example 16, 7, 11, 11, -1 for the bridge). Nothing says what these numbers mean or how they relate to other chari objects, so reordering or adding an object type means hunting down and adjusting literals by hand, and mistakes go unnoticed. Express these orders through the project's named order definitions for each gimmick, so the ordering is readable and kept in one place, without changing the actual runtime ordering of any of the three gimmicks.

Right now each of the three gimmick constructors, ChariGimmickBridge, ChariGimmickSwamp and ChariGimmickRival, calls setType and then passes raw literals to setExecutionOrder, setTriggerOrder, setDrawOrder, setDrawLowerOrder and setDrawTextOrder. The bridge uses 16, 7, 11, 11 and -1; the swamp uses 17, 8, 12, 12 and -1; the rival uses 18, 9, 22, 13 and -1. The values are consistent in a way that hints at a shared table (execution and trigger orders step up by one across the three), but that table lives only in the reader's head. The rival is the odd one: its draw order is 22 while its lower-draw order is 13, so draw and lower-draw are not simply the same index.

The project probably already has per-category order enumerations for chari objects, which I expect to be _COE_ for execution, _COT_ for trigger, _COD_ for draw, _CODD_ for lower draw and _COD_DT_ for text draw, each with a member per object type. I still need to look at where they are declared to confirm that members named like CHARI_OBJECT_EXEC_GIMMICK_BRIDGE, CHARI_OBJECT_DLOW_GIMMICK_RIVAL and CHARI_OBJECT_DTXT_GIMMICK_SWAMP exist. Using them with an explicit (int) cast, since the setters take integers, is better than adding local named constants in this file: local constants would just restate the magic numbers and would drift from whatever the other object types use, whereas the shared enumerations express each gimmick's position relative to every other object.

The key risk is a silent behaviour change. The enum members must resolve to exactly the current literals, including the -1 text-draw order for all three gimmicks, which means the text-draw enumeration needs members with value -1 rather than relying on a default of zero. The rival's draw order must stay 22 and not be assumed equal to its lower-draw order of 13. If any enum value differs, I keep the current literal's value as the source of truth and check the enumeration before touching these constructors. No other files should need changes if the members already exist; if some are missing they would have to be added alongside their neighbours in the enumeration.

A test should construct each of the three gimmicks and assert the five order values it reports: 16/7/11/11/-1 for the bridge, 17/8/12/12/-1 for the swamp and 18/9/22/13/-1 for the rival. That pins down the numeric results against any future edit to the enumerations, and also confirms the type set by setType is unchanged.